Today the K-line chart has only the full list of strategy indicators. Users want to choose which indicators appear in the indicator menu and main-chart overlay. The choice should persist as a selection set. A config setting should decide whether a main-chart indicator replaces or stacks on the current one.

Today GlobalValues's strategy region holds only strategyAllDic, a ConcurrentDictionary of every StrategyCumtums keyed by name. Anything building the K-line indicator menu or main-chart overlay can only read that full set. Each entry carries a SelFlag, but no shared collection holds only the chosen ones. The new indicator-management form lists strategyAllDic in Order, checks items already chosen, and on OK sets SelFlag "0" or "1" for each item. So I need a shared selection dictionary beside strategyAllDic, named strategySelfDic and keyed the same way, so the form and the chart read one source. Entries with SelFlag "0" or "2" count as selected.

I use a ConcurrentDictionary to match strategyAllDic, since chart code probably reads it from other threads while the form writes. I also add StrategyOverFlg, a string defaulting to "1" and meant to mirror [Strategy] OverFlag; at "1" a main-chart indicator replaces rather than overlays. Still to check: loading both from config at startup, and the menu and overlay code switching to strategySelfDic. A test should confirm that unchecking removes the key and checking re-adds it.